The tendering entity source files import many namespaces they never use, such as logging, dispatcher agent, timestamp services and AlneDex.Entities.Common. This clutters the files and creates false dependencies. We want each file to import only what it actually needs, with behavior unchanged.

This file in the AlneDex.Entities.Community.Tendering namespace imports AlneDex.Entities.Common, Fenlalio.CommonLibrary.Logging and its Helper sub-namespace, Fenlalio.CommonLibrary.Communication, and the IDispatcherAgent and TimestampServicesDispatcherAgent namespaces from Fenlalio.Communication.Library. As far as I can tell the code uses nothing from any of them, so I plan to drop those using lines and leave everything else alone. That includes the AlneDex.Communication.Dispatcher.Client import and the duplicated Fenlalio.CommonLibrary.Entities line, which I'm not touching in this pass. The sibling tendering and business-transaction files get the same treatment, since they carry the same stale imports, for example Diagnostics, DesignByContract and SecuredAccess.

The risk is that a removed namespace still provides an extension method or a type that is only resolved implicitly. That would only show up at compile time, and an ambiguity could also resolve differently. So the check that matters is a clean build of the whole project with no new errors or warnings. The existing tests should still pass unchanged, because runtime behavior shouldn't move at all.